When the SIM card is missing, the modem worker should report the status as NoSIM. Any other CPIN error should come back as the undefined-error status, so callers and tests can tell "no card" apart from "something else went wrong". Right now the CPIN parsing still uses the older status names. It also tests command read-only-ness in a form that no longer fits the command enum. The parsing code needs to match the current status and command definitions.

Today ParseAnswer_CPIN requires a CPIN command that has a non-empty answer. If that answer is an error containing "SIM not ", it sets simStatus to SimCardStatusEnum.NotInserted. Any other error gives ModemError. The status values callers expect are NoSIM and UndefinedError. A test loads "+CME ERROR: SIM not inserted" into a CPIN command and asserts NoSIM, and a worker test asserts NoSIM when the modem reports no card. So I map "SIM not " to NoSIM and everything else to UndefinedError. Both branches stay in place, and the comment about the error text choosing between the two statuses gets the new names. The status stays Undefined when there is no answer at all. That covers the case where the error line itself is missing, which is why the non-empty check stays.

The second spot builds one command per entry in allCommands. It masks each entry with CommandsEnum.FLAG_CmdReadOnly to decide between reading the available values and reading the current value. I switch that test to cast the entry to uint and mask it with ATCmd_3GPP_TS_27007.C_ReadOnlyValue, the read-only marker kept as a plain numeric value. An enum-typed flag member probably no longer fits the enum's definition. The zero test itself stays the same. I should also check the other places that test the read-only bit, so they all use the same form. The tests should pin the CPIN mapping: "SIM not inserted" gives NoSIM, and an unrelated CME error gives UndefinedError.